The progress dialog from CommonHelper.ShowProcessDialog is usually closed by a background worker once a load finishes. Today that is unreliable. If the worker calls the returned close action before the UI thread has built and shown the window, the close is lost. The dialog then appears anyway and stays up with nothing left to dismiss it. It should close cleanly from any thread, and never show at all if closed first.

Right now the close action comes from Closer, which takes a delegate that fetches the window and uses an Interlocked flag so the close runs only once. If the window does not exist yet when the close runs, the delegate gives back null. The flag is already spent, so the close simply returns, and when the UI thread later shows the form, nobody closes it. The fix is a small helper object, HelperWindow, that holds the form and a closed flag under one lock. Show disposes the window and skips showing it if a close already came in. Close marks the object closed, takes whatever form exists, and marshals form.Close onto the UI thread when needed. A lock fits better here than the Interlocked flag, because the check and the store have to happen together.

While I'm in this file, the delay timers also need attention. They are probably only referenced by their own callback, so they could be collected before they fire. Holding them in a static set until they fire prevents that. The test should do two things. First, show the dialog with the main form disabled, close it from a worker thread, and pump messages until the open-forms count drops back and the main form is enabled again. Second, show and close at once from a worker, and assert that no form ever opens.